When a FreeWalker follows a custom sub-path, it wraps around when it reaches the end of that segment. It should stop at the segment's end instead. Each new trip along a sub-path should begin at its start, not at wherever the last trip left off.

In CustomPathLogic the walker advances m_subTF along path.customSpline with CurvyClamping.Loop. When it passes the end of the sub-spline, m_subTF wraps back toward 0. The base TF, computed as start + (end - start) * m_subTF, then snaps back to the segment's start. So the walker cycles through the sub-segment instead of ending at path.end. Switching to CurvyClamping.Clamp should hold m_subTF at the boundary, which keeps m_tf pinned at path.end (or path.start when moving backward). I still need to check how the code decides to switch back to base logic.

The second issue is that m_subTF lives on after the walker returns to the base spline. Without a reset, the next custom path would start from the old sub-progress. Zeroing m_subTF in BasePathLogic avoids that. Doing it every frame is cheap and avoids tracking transitions.

A test should check three things. The walker stops at the sub-path end rather than wrapping. m_tf maps correctly, for example start 0.2, end 0.4 and sub 0.5 give 0.3. A fresh custom path starts at sub 0. The base spline keeps looping as before.